Sale receipts are built as XAML text, and customer, employee and product names, the sale code, the remark and the void details are pasted into that markup exactly as typed. When any of these contains a markup character, such as a product called "Salt & Pepper" or a remark with "<" in it, the receipt markup stops being well-formed and the print fails or comes out garbled. These fields should print exactly as entered, whatever characters they contain. The rest of the receipt, including layout, numbers and times, should stay as it is.

The receipt builder starts from a XAML template string and fills it by string replacement and concatenation. The header paragraph joins the created time, `pendingSale.SaleCode`, `EmployeeName` and `VipName` directly between `<LineBreak/>` tags. `item.ProductName` goes in the same way in several places: the extra-charge and basket (押筐) lines in both layouts, the plain paragraph product line, and two interpolated `TableRow` blocks. The remark paragraph appends `description` as is, and the void note appends `RejectedEmployeeName` and `RejectedDescription`. A comment near the header already says names and codes are inserted without escaping.

The cause is plain. Any `&`, `<`, `>` or quote in one of these free-text values becomes part of the markup. A bare `&` or `<` makes the document fail to parse. A quote could break out of an attribute if a value ever lands inside one. The values come from users and master data, so nothing keeps these characters out.

I'll escape each user-supplied value at the point where it is inserted, using `SecurityElement.Escape` from `System.Security`. It turns `&`, `<`, `>`, `"` and `'` into XML entities, and it ships with the framework, so the only extra is a `using` directive. I'm not escaping the finished `ProductInfo`, `ExtraInfo` or `content` strings as a whole, because by then they contain real tags like `<LineBreak/>`, `<Paragraph>` and `<TableRow>`, and escaping those would print the markup as text. I'm also not trying to clean names on input, because the data would still be changed on the way in and other paths would stay exposed. Escaping only the raw fields at the point of insertion is the least invasive approach. Dates and numbers come from `ToString` formats and `MathCalculateUtil.RoundAsStringWithDecimalExactly`, so they carry no markup characters and stay as they are. The `count` placeholder "***" and `peelWeight` are computed too, so I leave them alone.

On edge cases: `SecurityElement.Escape(null)` returns null, and both string concatenation and interpolation render null as empty. A missing `VipName` or `RejectedDescription` therefore prints the same as before. An apostrophe becomes `&apos;`, which XAML accepts, so names with apostrophes print correctly. Each value is escaped exactly once, so nothing gets double-encoded. `ExtraName` and the text from `MakeTenantName` are also inserted into the markup. Whether they can carry user text still needs a look, probably in a follow-up, since I'm only changing the fields I know are free text.

I also need to update the header comment so it says names and codes are escaped, while keeping its note that a missing `CreatedTime` prints the `DateTime` default. The other hunks only wrap values, so paragraph structure, the remark and void ordering, and the closing-tag logic all stay the same.

A test should build a pending sale with a product name containing `&` and `<`, an employee name with an apostrophe, a remark with `>`, and a void description with `"`. It should then check that the generated string parses as XAML and that the rendered text matches the original values exactly. I'd cover both the table layout and the paragraph layout, and a sale with extra and basket lines so those product-name paths run. A second case with null `VipName` and `RejectedEmployeeName` should confirm they still print empty and don't throw.